Filtered, paged lists of project bags, pay records and receipt records come back wrong. When a name or contract number filter is applied, pages are often short or empty even though matching records exist. The project bag list is also sorted only inside each page, not across the whole result. On top of that, the total count for the bag search does not match what the list shows. It matches on something other than the bag name. Paging should return full, consistent pages of only the matching records, and the count should agree with the list.

Each paged query in this DAL has the same shape. An inner select numbers rows with ROW_NUMBER, and an outer select takes `top {0}` where `rows > {1}`. The trouble is where the filter sits. In GetProjectBags, GetPayments, GetRecipts and GetAllBags, the ITEMNAME `like` or `CONTRACTNUM =` condition is in the outer WHERE, so it runs after numbering. The row numbers count every record in the table, not every matching one. The offset `pageSize * (pageIndex - 1)` therefore skips the wrong rows. A page can be full of non-matching rows that then get dropped, which leaves it short or empty, and later pages overlap or miss matches.

The fix is to move each filter into the inner query, so ROW_NUMBER only counts matching rows. For GetAllBags the filter goes next to `s.projectnum = p.projectnum` as `s.ITEMNAME like`. Inside `s`, ITEMNAME is `o.ITEMNAME`, the bag's name.

There is a second problem in the queries whose outer clause is `order by {3} {4}` with `top {0}`. The outer query takes the top N by the sort field out of every row past the offset, not the N rows of that page. So I also bound the window with `rows <= {0} + {1}` in GetPayments, GetRecipts and GetAllBags. Then `top` only trims rows that are already inside the page. I keep their ROW_NUMBER ordering as it is (`ID desc` for the two record tables, `oid` for bags). The requested sort then orders the rows inside that window.

GetProjectBags gets a different fix. There, the user-chosen sort should decide which rows fall on which page. So I move `{3} {4}` into the `over(order by ...)` clause, put the filter in the same inner select, and order the outer result by `p.rows`. No upper bound is needed because the outer order already follows row number, so `top {0}` takes exactly the page. One thing to check: SqlSortFields now supplies a column that is used directly against PROJECTBAGBASCINFO inside the window function, so it must name a column of that table. The default `ID` does. If the sort field has ties, the order among tied rows is not fixed and could shift between pages. Adding ID as a tiebreaker might be worth it later, but it is not part of this fix.

GetQueryBagsCount has its own bug. Its inner `s` selects `g.ITEMNAME`, and because of the join `g.ITEMNAME = o.ID`, that value is the bag's ID, not its name. The `like '%{0}%'` filter was therefore matching against ID text, so the count disagreed with GetAllBags. Selecting `o.ITEMNAME` instead makes both queries filter on the same column. The filter stays in the outer query here, which is fine because this query only counts rows and does not page them.

Edge cases: pageIndex 1 gives offset 0, so the window is rows 1 through pageSize. An empty search gives `'%%'`, which matches every non-null ITEMNAME in both the list and the count. Rows with a null name drop out of both, so they stay consistent. A last page with fewer rows than pageSize should return just those rows.

Tests should use more rows than one page, with matches and non-matches mixed together. They should check that every page except the last is full and contains only matching rows. Pages must not overlap, and together they must cover exactly the matching set. For GetProjectBags, walking the pages with a non-ID sort should give a globally ordered sequence. For bags, GetQueryBagsCount should equal the total number of rows returned across all GetAllBags pages for the same search text, and searching by part of a bag name should find it.